Nothing in the UI tests checks what a user sees after opening the details of an invoice that has already been sent. The flow should be covered: details must show the invoice number, the customer and the positions. Otherwise a regression in that screen could slip through unnoticed.

The existing tests in App.Tests already have helpers for the invoice flows: StartLoggedIn, StoreInvoiceToSend, RunInvoiceWorker and OnFirstInvoice, which picks an action from the first invoice's menu. Deletion of a saved-but-unsent invoice is covered. Opening "Szczegóły" on a sent invoice is not. I'll write a test that sends an invoice through the worker and then opens its details. It asserts that the screen becomes InvoicesDetailsView, and it waits for that with SpinWait, because the navigation is asynchronous. The ten-second limit covers only the navigation, because the worker has already run before the wait starts.

The test checks the number and customer together as a tuple against the text views invoiceDetailsNumber and invoiceDetailsCustomer. The expected number is FV/1 plus the current year. The expected customer is "Sklep Spożywczy Zakątek", which is probably what StoreInvoiceToSend seeds. The positions ListView should have two children. That count assumes the seeded invoice has two positions, and I still need to confirm that against the helper.